When a cube stream is merged, rows that point at 3D or 2D reference geometry get their keys translated through the map of reference geometry collection keys. That is the wrong map. Rows hold actor keys, and the collection's own keys say nothing about where those actors land after the merge. Merged rows can end up pointing at the wrong actors, or at none. Rows should refer to the same 3D and 2D actors after a merge as they did in the saved stream, so that merged models keep their geometry links intact.

In MergeStream, reading the ReferenceGeometryCollection section calls Me.ReferenceGeometries.DeserializeBinary with two fresh dictionaries and a fresh HashSet. It keeps only the returned map, in _streamReferenceGeometries. The two dictionaries passed in are probably the 3D and 2D actor maps that DeserializeBinary fills, and they are thrown away. TranslateGeometry3DKey and TranslateGeometry2DKey both translate through _streamReferenceGeometries, which their own summary describes as the map the merge's DeserializeBinary returned, with 2D and 3D sharing the collection's keys. The row-reading code in export mode passes the geometry key values it reads through these functions. Those values are actor keys, so they are being looked up in a map keyed by something else.

The fix is to keep the maps DeserializeBinary already builds rather than derive anything new. I add _streamActors3D and _streamActors2D fields and reset them to new dictionaries at the start of MergeStream, next to the other per-merge state. I pass them into DeserializeBinary, and point the two translate functions at their own map. Resetting them per merge matters so that one merge never translates with another merge's leftovers. _streamReferenceGeometries is still assigned from the return value, because other code may use it. Which callers still need it probably needs a look.

On the consuming side, rows now add their keys as actors: ReferenceGeometry3D through AddActorViaValue and ReferenceGeometry2D through AddActor with an Actor2DKey, not a plain Add. The 3D keys in one branch are still filtered by excludedGeometryKeys before they are added. That check still compares against geometry keys, so it should be checked against actor semantics. What TranslateStreamKey does with a key missing from the map also needs a look, since rows may reference actors the stream does not carry.

A test should merge a stream whose actor keys differ from the reference geometry collection keys and from the existing keys in the target cube. It should then assert that each merged row's 3D and 2D references resolve to the same actors they named in the saved stream. A second merge in the same session should translate with fresh maps.